The media manager's simulated SNEBS events are wrong for mediums and programs. Simulating an add, edit or delete of a medium or a program sends the same event a series change would, so anything listening (the manager's own views, other tools, tests) treats it as a series change and refreshes the wrong thing. Each simulated event should carry the URI for its own item type: medium events for mediums, program events for programs. The manager's SNEBS client should also state explicitly, when it is built, that this tool offers no service port of its own.

The manager core has six helpers that are not about series: SimulateSNEBSEvent_AddMedium, EditMedium, DeleteMedium, and the same three for programs. Each passes the item's Guid as a string to SimulateSNEBSEvent together with a URI, and all six use SNEBSURI.VIDEO_SERIES_ADDED, VIDEO_SERIES_EDITED or VIDEO_SERIES_REMOVED. The Guid is correct, but the URI says "series". A subscriber that dispatches on the URI will look up a series with a medium's or program's Guid, fail to find it, and miss the real change. The series helpers further down are probably the originals that these six were copied from without changing the URI.

The fix is to use the matching URIs: VIDEO_MEDIUM_ADDED, VIDEO_MEDIUM_EDITED and VIDEO_MEDIUM_REMOVED for mediums, and VIDEO_PROGRAM_ADDED, VIDEO_PROGRAM_EDITED and VIDEO_PROGRAM_REMOVED for programs. I could instead add an item-type field to the payload and keep the series URIs. But the payload here is just the Guid string, and the URI is already the thing that names what changed. Splitting that information between two places would force every listener to change, so the right URI per helper is the smaller and clearer fix. I still need to check that these constants exist on SNEBSURI under these names and that the real server emits the same URIs. Otherwise the simulation would drift from what a live event looks like, which defeats its purpose.

The SNEBSClient field is built with the manager service class and the AkemiManager service ID. The client is now given a port as well, SNEBSConstants.SNEBS_SERVICE_PORT_NONEAVAILABLE, because the manager is a client tool and listens on no service port. This probably goes with a change to the SNEBSClient constructor. I need to look at whether other tools create a client the same way and whether any of them do expose a port. The session ID, built from the serial number and service ID, is a separate matter and does not change here.

There are edge cases to check. The delete helpers now send REMOVED events for mediums and programs. Listeners that previously handled only series removal may have no handler for these yet, and they need a look so a delete from the simulation does not go unnoticed. Program events that should also refresh the enclosing medium depend on how listeners handle them, and that is not this method's job.

A test should subscribe to core.OnSNEBSEvent and call each of the six helpers. It should assert that the URI received matches the item type and action, and that the payload equals the Guid passed in. It should also check that the series helpers still send the series URIs. The new client tests do not remove OnSNEBSEvent handlers between tests (their Dispose only subtracts null, which removes nothing), so such a test has to remove its own handler.